Dictionary words do not sync between devices. The Cloud sync setting says it syncs settings and the dictionary across devices, end-to-end encrypted. In practice a word added or removed on the dictionary page stays on that computer. A second signed-in device never picks it up, even when it syncs on session start. Adding or removing a word with cloud sync on should reach the user's other devices, and removals should carry over too. The Cloud sync and Clear cloud data wording should describe only what is actually synced.

Today the dictionary page only changes the local store. AddTerm calls _dictionary.Add and the remove button calls _dictionary.Remove, and each then calls RebuildDictionary. Nothing is sent anywhere. On session ready the coordinator calls _personalSync.SyncOperationsAsync with an empty operation list, so records may come down from the cloud. Nothing takes those records and applies them to the dictionary store. The settings copy still promises "settings and dictionary", and the clear-cloud dialog talks about "synced settings". I am rewording both to name the dictionary. Whether settings sync at all still needs a look.

I want the logic that turns a term into a sealed "words" operation, and incoming "words" records back into terms, to live in the dictionary store, not in the view. Calling _personalSync directly from the page would leave the incoming side unhandled. It would also mean the coordinator's startup sync needs its own copy of that logic. So the store gets one SyncAsync that syncs and then applies the newly arrived records: an upsert adds the term and a delete removes it. A term helper seals a single operation, marked deleted when the term is removed. The coordinator switches to the store's SyncAsync with no outgoing operations, so startup and page edits share one path.

In the view, a small SyncDictionary helper runs only when _settings.Current.CloudSyncEnabled is on. It runs fire-and-forget through RunAsync under a "dictionary-sync" tag, the same way the other async actions on this page are reported. It calls RebuildDictionary again afterwards, because the sync may have brought terms from another device. I should check that RunAsync resumes on the UI thread before touching the stack.

There are two edge cases. Terms are trimmed before sealing, so stray spaces do not create a separate record. Records that were already applied must not be applied again. Otherwise an old delete record could wipe a term the user re-added later. Comparing the records before and after the sync handles this. The test should sign two devices into one account and turn cloud sync on for both. It should check three things: a word added on A appears on B after B syncs, removing it on A removes it on B, and a re-add on B survives B's next sync.